Headings computed from the magnetic sensor come out wrong whenever a deviation is present, because the deviation is applied with the opposite sign. An East deviation should be added and a West one subtracted, just as variation already is. Navigation output depends on these values being right.

At present both heading getters start from MagneticSensorHeading and switch on MagneticDeviationLongitude. They subtract MagneticDeviation for East and add it for West. The comment calls this applying deviation "with the sign of the shown code", and gives the example of 100 with 2 E deviation and 5 W variation yielding 93. The same comment says variation is treated the other way, with East added. That inconsistency is the bug. The usual convention is that easterly corrections are added for both deviation and variation, so that example should give 97. I am flipping the two cases in both places where the switch appears, the true-heading getter and the deviation-corrected getter further down. Fixing only one would leave the two headings disagreeing. I am also rewriting the comment so it states the new order and example.

Edge cases stay as they are. With an unknown direction the deviation step is skipped, and a NaN heading still propagates as NaN. Tests should pin down the documented case of 100 with 2 E deviation and 5 W variation giving 97. They should also check that the deviation-only heading gives 102 for 2 E and 98 for 2 W.